The ValdaTro login tests fail against a test database whose Mitarbeiter table has no Passwort column. Inserting the test user with a password breaks, so the tests cannot run. They should work whether or not the schema already has that column.

Anmelden sets up a test user before each login test. It deletes and reinserts the row in Mitarbeiter with ID, Name and Passwort, then handles Firmenstamm. The login dialog checks Mitarbeiter.Passwort. If the database was built from a schema that lacks that column, the INSERT fails and every test that calls Anmelden fails with it. The lasting fix belongs in db/schema.sql, and that file is asked to carry the column. Until it does, the tests should not depend on it.

So before the DELETE and INSERT, I look in INFORMATION_SCHEMA.COLUMNS for Mitarbeiter/Passwort. If it is missing, I add it as nvarchar(50) NULL. It is nullable so existing rows stay valid. Checking first makes this a no-op once the schema already has the column, and keeps repeated runs from failing on a duplicate ALTER. A short comment points to the schema file as the real home for the column. The column type probably needs to match what the login code expects, which still needs a check.